The report generation code in eForms.DocumentManagement no longer builds against the current model and common libraries. It imports namespaces that no longer resolve or are no longer needed. It treats the report-numbering check as returning a number. It passes the O365 member of AppEnums.DefaultSMTPService when fetching the Azure configuration for modern-auth SMTP. I want it to compile again with its behaviour unchanged: reports are numbered when the template asks for it, and modern-auth email still gets the tenant's Azure settings.

Right now the report method stores IsReportNumbering(templateId, reportLayoutId, tenantCode) in an int. Further down, in the email step, when the tenant's IsSMTPModernAuth setting is "true", it calls AzureADConfigurationManager.GetAzureConfguration(tenantCode, AppEnums.DefaultSMTPService.O365). Both calls probably no longer match the members they target. IsReportNumbering seems to answer yes or no now. DefaultSMTPService is apparently no longer an enum with an O365 member, and is meant to be passed as it is. I still need to confirm the exact signatures of both members before I rely on them.

The smallest correct fix is to follow those shapes rather than wrap them. For numbering, I declare reportNumbering as bool and don't convert a bool back to 0/1. For the Azure call, I pass AppEnums.DefaultSMTPService directly. The usings for Authentication, Notification, OnlineView and FormEngine.eTradePaperForms go away, since nothing in this file should need them. Model.Common and Model.IDM stay because the IDM path still uses them.

The risk is in the rest of this method. Any later use of reportNumbering that compares it with 1 or does arithmetic on it has to become a plain boolean test, and I need to check each of those places. A test should generate a report for a template with numbering enabled and one without, and confirm the numbering output matches what it was before. It should also send a report by email with IsSMTPModernAuth true and confirm the tenant's Azure configuration is loaded. With the flag false, that configuration should stay at its default.